When a user picks a channel label preset such as "Crank" in the channel labels viewport and the app's culture is later switched, the preset button's title should still show "Crank". It should not revert to a localized default or placeholder. Switching language should not wipe out a user's choice.

The preset button in each ChannelLabelInformationView is an AutoCompleteButton bound to the channel's ChannelLabelAutoCompleteListBoxVm. After FilterString is set to "Crank" and AddListItemCommand runs, the title reflects the chosen name. My suspicion is that the title is probably re-evaluated when the Localizer raises its culture-change notification. That would replace the user's chosen text with a freshly localized default. I still need to confirm exactly where the title gets reset on culture change. The fix belongs there, so that only the placeholder text is retranslated when nothing has been chosen.

The test needs to pin this down end to end through the real view tree rather than the view model alone, because the bug lives in the binding between them. It builds MainWindowViewModel and ChannelLabelsViewportMemberView and finds the single AutoCompleteButton under the first ChannelLabelInformationView. It chooses "Crank", then switches culture to another one ("fr", or "de" if the current culture is already "fr") and back to the original. The preset's Title must still equal "Crank". Round-tripping through a different culture guarantees that a change notification actually fires.